The disposal and finalizer paths of the texture-coordinates wrapper copy the native pointer into a redundant temporary before running the native cleanup and delete. This is noise in code that is meant to stay readable. The cleanup should use the pointer directly, with unchanged behavior. The plug-in reference wrapper has the same pattern.

In both teardown paths of OnTextureCoordinates, the code takes `m_ptr` into `ptr`. When `g_InShutDown` is false, it copies `ptr` again into `_vdtor_param0`, passes that copy to `ON_TextureCoordinates_OnCleanUp`, and then calls `Module1.delete(ptr)`. The second local adds nothing, because it holds the same pointer value and is never modified. It only makes the reader check that the cleanup and the delete act on the same object. I plan to pass `ptr` straight to `ON_TextureCoordinates_OnCleanUp`. The surrounding guards stay as they are: the shutdown check in both paths, the null check and `m_bDoDelete` in the second. The comment about running the native destructor before freeing memory stays true.

OnPlugInRef has the same shape with `_ths2`, where both `ON_PlugInRef_ReallyDestroyInstance` and `delete` take the copy. I'll tidy that one the same way so the two wrappers read alike. Behavior should not change. Any test only needs to confirm that disposing and finalizing still clean up and free the native object exactly once, and do nothing during shutdown.